The quick-launch panel on the main menu has no test showing that its title comes from the localization string table. If a title key is wrong, players see a "missing string" placeholder and nothing catches it. I want test coverage confirming that both the title and name labels show real localized text.

The test class already checks that the login, terms, escape, quick-launch and find-player buttons show their labels, but nothing looks at the quick-launch panel's own text. MainMenu2 exposes QuickLaunchPanel and GetQuickLaunchToDisplay, whose QuickLaunchInfo carries a Title key. I will test the panel directly rather than add more assertions to the button test, because the panel only becomes active after the menu starts. I wait for it with Engine.RunUntil, with a limit of 5, and fail with a clear message if it never shows up.

The core assertion is that TitleLabel.text equals Localization.Get(info.Title). On its own that could pass even if both sides fall back to the same placeholder. So I also assert that neither TitleLabel nor NameLabel contains "missing string". I finish with StandAloneClient.AssertNoErrors, as the other tests probably do, so logged errors also fail the test. No production code needs to change for this.